The user group controller hard-codes its user-facing error strings inline: freemium limits, "not invited", "already in this group", "not your colleague", unknown error, and others. The same sentences are repeated in several actions, and they already live in the shared messages constants, so the two copies can drift apart. The controller should take every message from the shared constants so each wording is defined once. The constant for the three-group freemium limit has a name that suggests a user limit, which invites misuse, so it should be named for what it actually limits.

The controller builds each failure response from a string literal in place. The same sentences appear several times. "Sorry, this number of participants restriction for freemium accounts." is repeated in the invite form, the invite post, the invitation confirmation and the request acceptance. "Sorry, you can be a member of 3 User Groups max for Freemium" appears in the create, confirm and accept paths. "Sorry, you have not been invited to this group." and "Sorry, you coudn't accept this request." each appear twice in one action's nested else branches. Meanwhile, the constants class in SYBEVAN.Web.Constants already defines most of these sentences, including UserGroupNotExistsErrorMessage, ParticipantsRestriction, NotInvited, YouCoudntAcceptRequest and YouAreInThisGroup. So each wording exists twice, and editing one copy would silently leave the other stale.

The fix is to import SYBEVAN.Web.Constants and reference Messages members everywhere the controller currently writes a literal. That covers the ActionResponse constructors passed to _AccessForbiddenPartial, the Json error responses, and the response.Message assignments before the AccessForbidden view. The other route would be a small private set of strings inside the controller. That only moves the duplication, because other controllers can already reach the shared class, so I am using the existing class.

One name needs attention. The constant holding the three-groups sentence is called UsersRestriction, but it describes how many user groups a freemium account may join, not how many users there are. ParticipantsRestriction already covers the participant count, so UsersRestriction is easy to confuse with it. I am renaming it to UserGroupsRestriction and using that name in the three places that need it. Because this is a rename, any other reference to UsersRestriction elsewhere in the project will stop compiling, so I need to search for it and update every use.

Several constants I intend to reference need checking in the constants class before I rely on them: NoUserGroups, UserIsNotColleague, ErrorMessage, NoEntitiesErrorMessage, IncorrectIdErrorMessage, ItsYourEmail, EmailNotExistsErrorMessage and UserIsInThisGroup. For each one I must confirm it exists and compare its text with the literal it replaces. Where the shared wording differs, the user-visible message changes. The likeliest case is "Sorry, but you haven't gon any user groups.", whose typo may not match the shared constant. That is acceptable as long as I know about it. I also have to keep YouAreInThisGroup and UserIsInThisGroup distinct. The first is for the current user confirming an invitation; the second is for accepting someone else's join request. Mixing them up would give the wrong subject in the message.

Control flow and message types stay exactly as they are. Each branch still returns the same view or partial, and error responses still use MessageType.Error. Only the source of the text changes, so the branch structure needs no further edits, including the nested freemium checks in the confirm and accept actions.

For tests, the user group HTTP tests should keep asserting on the response texts: the freemium group-limit text on create, the participants limit on invite, the not-invited text on confirmation, the "not your colleague" text from the email lookup, and the "it's your email" case. Ideally they compare against the constants rather than copied literals, so a future wording change cannot break the tests without also changing the shared definition. Any test that hard-codes a literal whose shared wording differs will need its expectation updated.